When a DICOM storage entry is saved in this view model, the step that replaces an existing entry with the same SopInstanceUid, or appends a new one, runs after the enclosing block rather than inside it. It should only run where that block applies.

Right now an outer block contains an inner check that creates Storages as a new List<DicomStorage> when needed. Once that outer block closes, the code runs Storages.FindIndex by AnnotationData.SopInstanceUid, then either overwrites the match or adds stg. Because that lookup sits after the outer block, it runs even in the cases the outer block is meant to exclude. Whatever that block guards, probably a null check on stg or a lock around the list, it does not cover the update. Any failure, such as a null reference on AnnotationData, lands in the catch (Exception e).

The smallest fix is to move the FindIndex and the replace-or-add logic inside the outer block, just after the list is created, and change nothing else. I still need to check which condition the outer block tests, and whether other places change Storages without the same guard. A test should save the same SopInstanceUid twice and check there is one entry holding the later object. It should also cover the case the outer block excludes and confirm Storages is left as it was.